In the job details view, switching department quickly can leave the Manager and Job Title dropdowns holding the wrong lists. Each department change starts a fetch of managers and positions. When an earlier fetch finishes after a later one, its results overwrite the newer list, so the dropdowns show options from a department that is no longer selected. A failed earlier fetch can also wipe a list that the later fetch already filled. Only the most recent department selection should decide what these dropdowns contain, however the requests happen to complete.

Right now `LoadManagersForDepartmentAsync` and `LoadPositionsForDepartmentAsync` each clear their options on the UI thread, await the service call, and then fill `ManagerOptions` or `JobTitleOptions` with whatever comes back. Nothing ties a response to the request that caused it. With two calls in flight, whichever completes last wins, even if it belongs to the older department. The catch blocks have the same flaw. For managers, a stale failure shrinks the list to the placeholder. For positions, it clears `JobTitleOptions`. Either can undo a newer successful load.

I plan to keep a per-list generation counter as a field, `_managersVersion` and `_positionsVersion`. Each call increments its counter on entry and keeps the value locally. After the await, both on success and in the catch, it returns early when the counter has moved on. I'm not using CancellationTokenSource because I would have to thread tokens through `_employeeService` calls, which may not accept them. That still needs a look. Cancelling would also not stop a response that is already in hand from being applied. The counter is cheap and enough on its own. The increment happens on the calling thread, which is probably the UI thread, as is the comparison. If that assumption holds, plain ints are fine and no Interlocked is needed.

The initial clear before the fetch still runs for every call, which is desirable: the newest call clears and then fills. The early-return paths for a null department stay as they are. A stale call still logs its exception, which helps diagnosis. A test should start two loads with controllable service tasks, finish the second before the first, and assert the options match the second department. It should also check that a late failure from the first call leaves the second call's list untouched, for both managers and positions.